The UI tests repeat themselves in a tiresome way. Almost every click on a menu button or icon is followed by a separate one-frame wait, so that the screen the click leads to gets drawn before the test checks it. This pattern shows up all over the start-screen tests and the level tests. It adds noise, and it is easy to forget, which makes tests fail in confusing ways. After a click in a test, the next screen should already be drawn and ready to assert on, with no extra step from the test author.

Today the test base class's `click` looks up the rect of whatever was drawn with the given text or texture. It then runs a single "click x y" command at the centre of that rect. The GUI only redraws on the following frame, so callers write `run("wait 1")` right after most clicks before checking `shows`, `drawn` or `Application.loadedLevel`. In the start tests this happens after Help, Back, Achievements, Scores, New Game, the level arrows and level0. In the level tests it happens after Replay, Quit, Continue, Back to menu and the menu icon.

I will fold that frame into `click` itself by passing "wait 1" as a second command to the same `run` call, and I will update the comment to say so. Then I drop the now-redundant waits across the test files. The other options are to keep the waits at each call site or to add a separate click-and-wait helper. Both leave the easy-to-forget step in place, and nearly every caller wants the wait anyway. Clicks that used to be followed directly by another click now get one extra frame between them. That should be harmless, and probably more realistic. Longer waits such as "wait 60" or "wait 5" stay, because they cover scene loads and gameplay rather than a single redraw. Calls like `run("wait 1", "offline")` are separate from clicks and stay as they are.

The tests themselves pin down the behaviour: each assertion right after a click, such as `shows("Shoot: Q")` after Help or `drawn("Laboratory")` after the next arrow, must still pass without an explicit wait. I should run the whole suite, since any test that depended on exact frame counts after a click could shift.